The ProOptimizer modifier sometimes returns a stale, already-optimized mesh after an upstream edit. Its cache key covers only counts, settings and a sparse sample of vertex positions. Moving an unsampled vertex, or changing UVs, vertex colours, material IDs, smoothing or face topology, leaves the key unchanged. Any upstream change to the mesh should produce a fresh result, not the cached one.

Today `Apply` builds `fp` from vertex and face counts, the four settings, and `Fingerprint(m)`. If `fp` matches `cacheHash`, it returns a clone of `cacheOut`. `Fingerprint` steps through `m.Verts` at a stride of `Math.Max(1, Verts.Count / 64)`, so on a large mesh it sees roughly 64 positions and no face data at all. Edits that miss those vertices fall through, and so do edits that leave positions alone: rewiring `f.V`, changing `UV`, `Col`, `Col1`, `MatId` or `Smooth`. The counts stay equal, the hash stays equal, and the old optimized mesh comes back. The existing comment already admits the problem.

My fix is to hash everything the optimizer consumes: every position, and for every face its material, smoothing flag, corner indices, UVs and both colour sets. `Col1` can be null, so I fall back to an empty collection. I could have narrowed the stride or added a dirty flag, but a stride still misses edits, and a dirty flag needs upstream cooperation. A full pass is linear and far cheaper than the optimization it guards. Both comments need updating to match. A test should run `Apply`, change one attribute (an unsampled vertex, one UV, one `Col1` entry, a `MatId`), run it again, and check that the result differs. It should also check that an unchanged mesh still hits the cache.